The BLL wrapper for OD_BB_DM_DXXLXX expects the data layer's GetModelListAll to hand back a ready-made model list. The data layer is now meant to return raw data sets. Callers still need a List of OD_BB_DM_DXXLXX from the business layer, so the list has to be built there.

Right now GetModelListAll in this BLL class just forwards dal.GetModelListAll() and returns its result as the model list. The data access side of these code tables is moving to returning a DataSet, probably across many classes at once, so this pass-through stops fitting. The BLL must turn rows into models itself while keeping its public return type the same. I'll read ds.Tables[0], and for each row call dal.DataRowToModel, which the DAL probably already exposes and should be checked. Only non-null results go into the list. Doing the conversion in the BLL keeps the DAL focused on data access, and it matches the sibling classes that get the same treatment.

Edge cases: an empty table gives an empty list, not null, and rows that map to null are skipped. A null DataSet or one with no tables would throw, so I need to confirm the DAL always returns at least one table. A test should check that an empty table yields an empty list. It should also check that a table with a null-mapping row yields the list without that entry and keeps the others in row order.